When a game ends, for example after it is won by Resolve and the player returns to the menu and the credits, villagers who were still working keep running after the game scene is torn down. Their pending waits read services that no longer exist, and errors or exceptions show up in the log. The wanted behaviour is that villagers and their work end quietly together with the game scene, with nothing logged as an error. The regression test for winning a game should cover this, with a villager actually working at a building.

Today a villager's wait helpers call UniTask.WaitUntil with the caller's predicate, or with a GameTime comparison, under the character's cancellation token. When the game scene goes away, that predicate can still run for a frame or more and reach into services that are already gone. The failure then surfaces as an unobserved task exception, because these tasks are fire-and-forget. Villagers also seem to live outside the game controller's hierarchy, so they probably outlive the scene. I want three things. Villagers are parented under GameController on Register, so they are destroyed with it. Each wait predicate checks IsGameActive and throws a dedicated GameStoppedException when the game is gone. The boot controller handles UniTaskScheduler.UnobservedTaskException: it drops that one exception type and logs everything else, subscribing in its setup and unsubscribing in OnDestroy.

I prefer this to just cancelling the token harder. The token's timing relative to scene teardown is exactly what fails here, and a guard inside the predicate stops the service access at its source. Swallowing every unobserved exception would hide real bugs, so the filter is narrow. The existing OperationCanceledException catch around the waits is unaffected. I still need to check whether other WaitUntil or delay sites in the character code need the same guard.

The test extends the won-by-Resolve scenario. It collects Error and Exception entries through Application.logMessageReceived. It spawns a Human villager and builds a completed Collector, then assigns the villager through the races HUD and the building worker slot. It asserts he becomes a Gatherer. After winning and reaching the credits, it runs 120 more frames, unhooks the listener and asserts no errors were logged. That pins down the quiet shutdown.